The tests cannot yet check paths that open a message box or modal dialog, such as installing a configuration file whose participant is not allowed. Such a box blocks a headless run until someone clicks it. Tests need a way to run such an action, have every box answered as a user would, and see which messages appeared.

Our test environment module builds the main window and writes temporary files, but it has nothing for modal UI. When code like the configuration install rejects a file, it shows a message box, and the test hangs waiting for a click. I want a helper that takes the answer to give and the action to run, starts a short-interval WinForms Timer, and on each tick walks Application.OpenForms. For each modal form it records the text and sets DialogResult to close it. A modal loop still pumps messages, so a UI-thread timer fires while the box is up. That avoids a second thread or hooking window APIs. Under Mono a message box is probably a Form with a private msgbox_text field, so I read that through reflection and fall back to the form's Text when the field is absent. The timer is disposed in a Finally so it cannot outlive the action.

The texts come back in order. A test can then assert, for example, that the rejection message mentions "no soporta el archivo de configuración". The same test should check that the previous Regulados.config is restored after a rejection.